Undo in the straight pool scoring screen corrupts two things. First, undoing a turn always takes the undone balls off the player's high run, even when that turn was not the high run. A player who ran 10 earlier and then undoes a smaller run loses part of the 10. Second, after a break foul, any later undo resets the whole game, even after turns have been scored since the foul. The high run should only drop when the undone turn is the high run. The full reset should only happen if undo comes before the next scored turn.

Right now the undo paths in this manager subtract Gelocht from HSerieP1 or HSerieP2 every time, next to reducing Punkte and giving the balls back to rest1 or rest2. HSerieP1 is the player's best run, not the run being undone, so this is wrong whenever the best run came from an earlier turn. The test sequence Kugel5, Kugel5, a short turn, undo, Kugel1, Kugel11 shows it clearly: the high run shown in HSerieP1Txt should be 10 afterwards. The old code would eat into it. Separately, AnstossFoul sets the anstossFoul flag so the next undo resets everything. Nothing clears that flag when a normal turn is scored, so an undo much later still wipes the game.

For the high run, I compare it with the run stored in PlayerPrefs under "SerieP1" or "SerieP2". The existing undo code already reads that key because Berechnung changes the in-memory Serie, so it is the reliable record of the run being undone. If the high run equals that stored run, the undone turn is what set it, and I subtract Gelocht. Otherwise I leave it alone. I could try to rebuild the previous high run from history instead, but this manager keeps no per-turn high-run stack that I can rely on. The equality check is the smallest change that stops the damage. This guard belongs in every undo branch that subtracts from the high run, for both players: the one that rebuilds Serie from PlayerPrefs and the simpler one further down.

For the break foul, I clear anstossFoul in the scoring path. That happens in both the player-1 and player-2 branches, right where AnstossFoulBtn is already hidden. Hiding the button already marks "the break is over", so the flag should follow it. Undo directly after AnstossFoul still does the full reset. Undo after a scored turn becomes an ordinary one-turn undo. The doc comment on AnstossFoul needs to say "an undo before the next scored turn" rather than "the next undo". The solo manager has the same AnstossFoul and undo code, so it needs the same guard, flag reset and comment wording.

The tests should cover both scenes, portrait and landscape.
- AnstossFoul, Kugel11, Kugel9, undo should leave player 1 on 2 points, player 2 on 0, one inning, and player 2 highlighted. It must not be a reset.
- The existing case where undo comes straight after the foul must still reset.
- For the high run, play a 10 run, then a shorter run, undo it, and carry on. The high run should still read 10 while the points come out right. I check this with both Kugel2 and Kugel1 as the undone turn.